Comparing two stored configurations only works when the program's working directory happens to be its installation folder. The diff tool is launched by a relative path, so it fails when started from elsewhere. Comparisons should always find the diff tool shipped beside the program, and a test should cover this.

Differ launches @"GNU diff\diff.exe" through the process starter. That path is relative, so it is resolved against the current working directory instead of the install location. The fix is to build the path from m_appSettings.InstallationFolder with Path.Combine. This means Differ needs IAppSettings, and whoever constructs it probably has to pass that in. Putting the install folder into PATH or changing the working directory would be more fragile than using the setting the program already has.

For tests, TempFolder.Settings() builds a TestEnvironment rooted at the temp folder. As a result, InstallationFolder points somewhere with no "GNU diff" in it. I will root the environment at AppDomain.CurrentDomain.BaseDirectory, the test output folder where the build places the tool, while the settings files stay in the temp Path. Other tests that rely on InstallationFolder being the temp folder still need a check. A new job test should back up two simulated devices and compare their files. It should pin down the unified header order, old file first, and the expected minus and plus hostname lines.